The tracer's nesting limit is written as the bare literal 2 in every Trace overload, across many generated files. Each one repeats the same rule: at most two Trace calls active at once on a tracer, and deeper calls are skipped. I want this limit defined in one named place, so that a reader can see it and a change to it stays consistent everywhere, with today's behaviour kept as it is.

Every Trace overload opens with the same guard. It checks that the subject has observers and that EnterCount is below 2, then raises EnterCount before a try block, and the finally brings it back down. An outer call takes the count from 0 to 1, and a trace reached from inside an observer takes it from 1 to 2. A third nested call sees 2 and returns without publishing or writing back. The literal 2 sits in dozens of overloads spread over several files, and each one comments on it separately. If someone wanted a different depth, they would have to find every copy, and missing one would give overloads with inconsistent limits.

I'll replace the literal with a MaxEnterCount member declared once next to EnterCount, which probably lives in the shared partial class or base class, and give it the value 2. That keeps the existing behaviour exactly. A constant also leaves the guard's short-circuit order untouched, so unobserved elements still cost only the lookup. The other files need the same replacement, and a search should confirm that no `< 2` guards remain. The comments stay worded around two levels, so they remain accurate as long as the value is 2. A test should show that a depth-two nested trace still publishes and a third level does not.